The Grasshopper plugin's unit and quantity parameters (force unit, moment unit, force per length, stress) still look up their category, subcategory and icon through the old `valroLix` static class. Across the plugin that class is being retired in favour of the `ggGH` naming. Other parameters and components are moving at the same time, including area unit, mass, pressure, the node components and the FE options. Once the old class is gone, these parameters would no longer build. Move them to the new class so the whole plugin compiles against one consistent set of names. Their Grasshopper category, icon, GUID and exposure must stay exactly as they are now.

In this file, each unit parameter class builds its `GH_InstanceDescription` from `valroLix.mGHCat` and `valroLix.mGHSubCat`. `ParamMomentUnit` and `ParamStress` also return `valroLix.mTribLoad` as their icon. That ties these parameters to a class the rest of the plugin is dropping. The sibling files already use `ggGH.mGHCat`, `ggGH.mGHSubCat`, `ggGH.mTribLoad` and `ggGH.mPref`. The base classes become `ggGHCompStructureAttribute` and `ggGHCompStructureElement`, and `valroLixUtil` becomes `ggGHUtil`. If this file keeps the old references, it will probably fail to compile as soon as `valroLix` goes away.

The simplest fix is to point every reference at `ggGH`, member for member. That keeps the member names (`mGHCat`, `mGHSubCat`, `mTribLoad`), so the values the plugin exposes should not change. I could leave `valroLix` in place as a thin alias that forwards to `ggGH`, but two names for one thing is the confusion this rename is meant to remove, and the other files are already converted. For the same reason I won't add a `using` alias in this file.

The GUIDs returned by `ComponentGuid` must not change. Existing Grasshopper definitions locate these parameters by GUID, so I am only touching names, not identities. The `GH_Exposure.hidden` settings and the display strings ("Force Unit", "Stress", and so on) also stay as they are. I only see explicit icon overrides on `ParamMomentUnit` and `ParamStress` here. `ParamForceUnit` and `ParamForcePerLength` may have their own icon lines in parts of the file I haven't checked yet, so I still need to search the whole file for any remaining `valroLix` use.

Beyond this file, I need to search the whole project for leftover `valroLix`, `valroLixUtil` and `valroLixComp*` references, because one missed file breaks the build. There is little behaviour to test. The useful checks are that the project compiles with no `valroLix` symbol left, and that each parameter still reports the same category, subcategory, icon and GUID as before. A small test that creates each parameter and compares its Category and SubCategory with `ggGH.mGHCat` and `ggGH.mGHSubCat` would catch any drift.